The dependency resolvers for the different package managers each report their outcome with their own status names. CPAN uses names like Success, RunningFailed, CpanNotInstalled and DependencyResolverIrrelevant. Go modules says Failure, FallBack and WasNotRequested. CocoaPods says InternalFailure, Skipped and FinishedSuccessfully. Dependency type values are cased inconsistently as well. Anyone reading scan results, or writing code that branches on status, has to know every resolver's private vocabulary. We want every resolver, CPAN included, to report the same small set of shared outcomes: full results, partial results, failed to resolve, should not be resolved, and prerequisite failed. Dependency types should follow one consistent naming.

Today the CPAN resolver sets one of several status values on the resolution service. When the options don't match DependencyType.Cpan or the resolver name, it sets DependencyResolverIrrelevant and returns early. When Carton isn't installed, it sets CpanNotInstalled. Before calling the service it sets Success optimistically. When a snapshot manifest sits beside the file, it sets DependencyResolverIrrelevant again and skips the file. If _cpanService.ResolveDependencies throws, the catch sets RunningFailed and the message "Failed to resolve". Apart from Success, none of these names lines up with what the Go, CocoaPods or Composer resolvers report, even though they all mean the same few things.

The shared enum is being reshaped into outcome-oriented members, and dependency types move to upper-case names. So CPAN has to map onto them. The two "not for me" paths, mismatched options and a file already covered by a snapshot manifest, both become ShouldNotBeResolved. Go uses the same member for its not-requested case, and CocoaPods uses it for an ignored file. The optimistic initial status becomes FullResults, and the exception path becomes FailedToResolve. The missing-Carton case becomes CpanNotAvailable. It stays as its own member rather than being folded into the generic PrerequisiteFailed. That is probably so existing reporting can still single out the missing tool, but whether that member belongs in the shared enum still needs a look. The type check switches to DependencyType.CPAN.

I'm keeping the control flow exactly as it is. The optimistic FullResults is still set before the manifest check, and the manifest branch still overwrites it. The catch still absorbs every exception from the service call, so that failure gives callers a result rather than a faulted task. The comments mentioning Success and RunningFailed need updating so they don't refer to names that no longer exist. Any other resolvers, tests or serialization that reference the old member names, or persist status strings, must be updated too. Renaming enum members could change serialized output, so consumers of those strings probably need checking.

Tests should pin down each path. Mismatched type or resolver name gives ShouldNotBeResolved. An existing manifest beside a snapshot gives ShouldNotBeResolved. Carton being unavailable gives CpanNotAvailable with its message. A normal run leaves FullResults. A throwing service gives FailedToResolve with "Failed to resolve".